The end-of-war test still carries scaffolding from when it was being debugged. It prints timing lines to stderr at every wait, keeps its own private copy of the "get into zone 1" walk and of the reflection hooks into the war, and it reaches the ending by writing the war's internal update state directly rather than going through the game's own end-of-zone path. It also never checks that the trophy popup is queued. The test should be quiet, reuse the shared driver, reach the ending the way a player or tester would, and confirm the popup.

Right now the test defines its own War and WarUpdateState accessors by reflecting into GameDriver.Game's states array. It keeps a private Step that calls GameDriver.Step and then invokes MonoGame's internal Threading.Run so that work queued by the load thread is processed. It also has a ToWar helper that walks from the title menu through Campaign and the briefing into zone 1. On top of that, a T() helper prints "DBG" plus line number and elapsed seconds to Console.Error before every StepUntil. That timing output was only there for diagnosing slow waits, and it makes the test noisy on every run.

GameDriver already offers ToTitleMenu, ToWar, War and WarState, and this is the only code file I am touching. So the local copies are duplicates that can drift from the shared versions. I will delete ToWar, Step, runQueued, the War and WarUpdateState properties, and T together with its t0 field. The test then calls GameDriver.ToTitleMenu followed by GameDriver.ToWar. I should check that GameDriver.ToWar still pumps the queued load-thread work while it waits on the character screen. If it does not, the briefing may never finish loading and the walk would time out.

Reaching the ending is the real behavioural change. Setting updateState to WarState.Next by reflection skips whatever the game does between a zone finishing and the Next state being entered. The game has a debug key, N on the keyboard and DPadRight on the pad, that ends the current zone. I will keep the one piece of reflection that positions us at zone 4: manager.currentLevel set to 3, so that Next finds no further mission. Then I tap DPadRight inside the StepUntil until GameDriver.WarState reads GameEnding, with a 30-step budget. Tapping inside the loop means that if the first tap lands on a frame where input is ignored, a later tap still counts. I should make sure that once GameEnding is reached, an extra DPadRight does nothing harmful during the 60 steps that follow.

The multi-player page comparison is clumsy. It stores the tuple array and then does a null-guarded string.Join on each side, reading the after page twice. I will turn both the before and after pages into a string up front, treating a missing file as an empty array. Then a plain Assert.Equal pins that the co-op page is untouched. This treats "no file" and "empty page" as the same thing, which is the right meaning here: neither should appear just because a single-player war ended. One thing to confirm is the cast of Page's Tuple array to object[]. It relies on array covariance, and string.Join over objects calls ToString on each tuple, which gives a stable "(name, score)" form.

Beyond the existing check that FeelingThePain is recorded in acquiredTrophies, I want the test to show that the player sees it. I will assert that Arena.TrophyChecker.TrophyShow's trophiesToShow list is not empty after the 60 steps. That field is private, so I read it with Field and treat it as an IList. The list could already be drained by the time of the check. If so, the assertion would be wrong, so I should confirm how long TrophyShow keeps entries queued.

Everything after that stays as it is. Y leads to the high-score menu. The single-player page must contain the gamertag with score 8 in descending order. The trophies must read back for the same gamer. B returns to the title screen. Those waits simply lose their T() prefix.